The filter settings (blank page, barcode, OCR, fixed page count) refer to the image filter type by its bare name. Now that the filter contract is declared in the Mivolix.Imaging.Filter namespace, that name is unclear or resolves wrongly. Every setting and its interface should name that contract explicitly, so the project builds and the loaded plug-in filters cast cleanly.

Right now BlankPageFilterSetting keeps its filter in a field typed with the bare name IImageFilter and returns that type from CreateFilter. It loads BlankPageFilter.dll from the executing assembly's folder, creates "Mivolix.Imaging.Filter.BlankPageFilter" by name and casts the result to IImageFilter. Which type the bare name means depends on what is in scope. The plug-in classes live in Mivolix.Imaging.Filter, and the contract they implement is now declared there too, so the bare name is probably ambiguous or points at the wrong interface. The cast of a created plug-in only succeeds if the target is an interface the plug-in implements, so the name has to be unambiguous.

A using directive is one option, and the fixed-page setting does gain one. But a using alone still leaves room for a clash if another IImageFilter is visible, so I fully qualify the name everywhere it appears: the field, the return type, and the cast. The same edit goes into IImageFilterSetting.CreateFilter, the OBR and OCR settings, and FixedPageCounter's base interface, because the implementations must match the interface signature. The DetectionLevel handoff as an int stays as it is.

A test should check that CreateFilter returns a non-null filter when BlankPageFilter.dll is present, and that the cast does not throw.